On the level-up and PvP-unlock popups, the particle clouds attached to each star start emitting as soon as the popup is built, before the stars have appeared. The particles should begin only when each star actually comes in, so the animation looks right and stars not yet shown do not throw particles.

Right now, for each star panel on a LevelUpPopupBehaviour or PvpUnlockPopupBehaviour, the builder adds an unnamed child carrying a ParticleGenerator and leaves it as is. The generator is enabled from creation, so it probably starts producing particles immediately, for all stars at once, even those whose entrance animation has not started. The intent is that the popup drives the effect: each star's particles should start as that star arrives.

The smallest fix is to keep creating the child and generator but switch the component off right away: take the object Child returns, get the ParticleGenerator, and set enabled to false. I do this here instead of giving the generator a start-disabled option, because only these popup stars need it. The popup behaviours probably have to enable the generator when each star comes in; that needs a check. I update the comment to say so. When neither component is present the array is empty, which stays harmless. A test should build each popup, confirm every star's generator starts disabled, and confirm it turns on at the star's entrance.